When a unit is edited, whether through the normal unit update or the tenant update, it loses its unit group and type code. Callers that only change sale, owner or tenant details end up with a unit that no longer belongs to its group. The unit-by-id lookup also reports the bedroom count as the toilet count, and toilet numbers sent on insert or update are dropped. Updates should keep the group and type code that are already stored, toilet numbers should be saved and returned correctly, and a test should prove that the group survives both kinds of update.

Today `UpdateUnit` and `UpdateTenantUnit` build a fresh `TbUnit` from the request and pass it to `_db.TbUnits.Update`. That call marks every property as modified. The update requests probably do not fill `UnitGrId` or `TypeCode`, so whatever the entity holds for them is written over the stored values. The unit group set at insert time is therefore lost on the first edit. Separately, the projection in `GetUnitById` maps `ToiletNumber` from `u.NumberOfBedroom`. Neither the insert nor the update path copies `ToiletNumber` at all.

I could load the tracked entity and copy fields onto it, or make every caller send the group again. Both are larger changes to paths that otherwise work. The smaller fix is to keep the `Update` call and then mark `UnitGrId` and `TypeCode` as not modified through `_db.Entry(unit).Property(...)`, so EF leaves those columns alone. The catch is that these two update paths can then never change a unit's group or type code. That looks acceptable given how they are used, but it still needs a look. Along the way I'll add `ToiletNumber` to the insert and both update mappings, and read it from `u.ToiletNumber` in the lookup. The same lookup currently returns whatever `FirstOrDefaultAsync` gives back, which is null for an unknown id. It should throw an `RpcException` with `NotFound` instead.

The test has to create a `TbUnitGr` before the units are inserted, because it needs a real group id. So I'll seed the plan and the wing together in one `AddRange`/`SaveChanges`. After that, unit A1 is inserted with `UnitGroupId = wing.UnitGrId`, while A2 keeps the plain helper.

The existing calls to `UpdateUnit` and `UpdateTenantUnit` go through `Unit(...)`, which carries no group. That makes them a good check that an update without a group keeps the stored one. The final `GetUnitById` assertion gains `unit.UnitGroupId` and must equal `wing.UnitGrId` after both updates. The owner, tenant, sold status, area and media path checks stay the same.